The Agenda mobile module's service call definitions still take agenda class ids from the legacy shared library, aliased as AgendaConst. The module should get these identifiers from its own constants instead, so it no longer depends on that legacy assembly for them.

This definition fetches the previous date with consultation slots. It builds a HiXObjectReference from AgendaConst.ClassId.Agenda and _agendaId, then passes _fromDate and SearchArgument.ANY. The alias points into ZenreNor.Lib.Legacy.Shared.Agenda. That ties the module to the legacy assembly just to read a class-id string. I want the id to come from the module's own Constants namespace, as ClassIds.Agenda. I also want to drop the using for Services.Contracts.Shared, which this file probably no longer needs. The sibling definitions need the same switch. The next-date and subagenda calls, GetMyAppointments, and the subagendas and agendas listings all move to ClassIds.Agenda, ClassIds.Subagenda or ClassIds.AppointmentSlot. Where the legacy XmlFieldNames and DataTemplates names are used, they move to the module's own equivalents.

The one real risk is the string value. The new ClassIds.Agenda has to resolve to exactly the same string the legacy constant did, or the service will treat the reference as a different class. A test should pin the reference built here: its class id must equal the Agenda class id, not the SubAgenda one. The call should also still pass _fromDate and SearchArgument.ANY unchanged.